The client startup code is very hard to read because two of the types it depends on have unreadable names. One is the JSON converter that startup installs into the process-wide Newtonsoft default settings. The other is the client information/settings type that startup resolves from the container to decide on first-time setup and to pass into initialization. Please give both types clear, descriptive names everywhere they are used, so that anyone maintaining startup can see what is being configured. Startup behaviour must stay exactly the same.

Right now `ClientStartup` sets `Newtonsoft.Json.JsonConvert.DefaultSettings` to a lambda that builds settings with one converter, an instance of a class whose name says nothing. It also resolves an equally unclear type through `_resolver` twice. The first time, it compares one of that type's properties against a default value to decide whether to run first-time setup from the entry assembly's directory. The second time, it takes that instance as `settings` and passes it, with the services and a path, into the initialization call. Nobody can tell from the names what the converter handles or what the settings object holds. I plan to rename the converter to `RectangleFJsonConverter`, since it probably serializes `RectangleF` values, and the settings type to `ClientInfo`.

This is a real rename and not a `using` alias in this file. An alias would clean up only this call site and leave the unreadable names at the declarations and at every other reference. So the class declarations and all their uses in other files have to change together, including where `ClientInfo` is registered with the container. The generic calls on `_resolver` then need to resolve the same registration as before, or startup will fail at the first resolve. I will leave the other unclear identifiers in this method, such as the resolver method and the connection type, for separate work so the scope stays small.

One risk needs a look before I rename. If any code refers to these types by their string name, renaming could break it quietly at runtime and not at compile time. That includes Newtonsoft `TypeNameHandling` payloads, reflection-based registration, or persisted type names in stored settings. A test should check three things. Resolving `ClientInfo` twice during startup gives the same configured instance. The first-time-setup branch still runs when the checked property holds its default. A plain `JsonConvert` round-trip of a rectangle value, with no explicit settings, still goes through the converter.